This combined-functions configuration control subscribes to value changes on its ValueTable and never unsubscribes. The subscription keeps every control instance alive after it leaves the visual tree, so memory grows as views are opened and closed. Unloaded controls should be collectable, and a control that is loaded again should still react to changes.

In the constructor I take a property descriptor (observableCollection) and call AddValueChanged for this.ValueTable with ThisIsCalledWhenPropertyIsChanged. That registration is never undone. Because the descriptor holds a strong reference to the handler, and through it to the control, any instance that was ever created stays reachable even after it is unloaded. Switching to a weak event manager would mean reshaping how the descriptor notification is consumed. The simpler route is to tie the subscription to the control's lifetime in the visual tree: remove it in Unloaded and add it back in Loaded.

The catch is that Loaded usually fires right after construction, when the handler is already attached. It can also fire more than once without a matching Unloaded. So in Loaded I call RemoveValueChanged before AddValueChanged, which prevents a double subscription. The null-conditional calls keep the case of a missing descriptor harmless. A test should check three things: the handler fires exactly once per change after load, it stops firing after unload, and it fires again after the control is reloaded.